The game-options code and the menu's load-game action reach the checkpoint/autosave manager through `SaveSystem.SaveManager.Instance` and cast the result to `CheckpointManager`. That access path no longer matches how the save system exposes its checkpoint manager, so the autosave settings and the "load game" request may not reach the right object or may not build. The defaults (autosave every 6, enabled) and the Apply mapping of autosave options 1–4 and default to 6, 12, 18, 24 and 6 should keep working unchanged. Autosave configuration and manual loading both depend on this.

Right now every interaction with the autosave system goes through `SaveSystem.SaveManager.Instance as CheckpointManager`. The reset path sets `AutosaveEvery` to 6, turns on `UseAutosave` and calls `ResfreshNextAutosave()`. Apply does several things in order: it writes the "AUTOSAVE" int into the settings data, sets `UseAutosave` to whether the option is non-zero, maps option 1–4 to 6/12/18/24 (anything else falls back to 6), and refreshes the next autosave. In the menu, `LoadGame` calls `RequestLoad()` through the same cast.

The checkpoint singleton should be reached through `SaveSystem.CheckPointManagerBase.Instance`, which is the base class `CheckpointManager` derives from. `SaveManager` should stay the entry point for settings data, so `SaveSystem.SaveManager.GetSettingsData()` remains unchanged. I'm only swapping the receiver of the cast, not the cast itself. Dropping the cast would mean checking whether `AutosaveEvery`, `UseAutosave`, `ResfreshNextAutosave` and `RequestLoad` live on the base class, and I haven't verified that. Caching the instance in a local would tidy up the repetition, but I'm keeping the edit mechanical so the behaviour is easy to compare against the current code. One edge case: if `Instance` is not actually a `CheckpointManager`, the `as` yields null and these calls throw. That is the same behaviour as today's code, so I'm not changing it here.

Other places move along with this. The menu's `LoadGame` needs the same switch. Several files that import `SaveSystem` alongside game namespaces get a `using SaveMe = SaveSystem.SaveMe;` alias, probably to settle an ambiguous `SaveMe` name. A few call sites (`DropObject`, `SetPauseMenuBlocked`, `SetCursorMenu`) change from named arguments to positional ones, which suggests those parameter names differ now; that still needs a look. Anything else in the project that uses `SaveManager.Instance` as a checkpoint manager should be found and changed the same way.

A test should cover the options behaviour. Resetting should leave the checkpoint manager with autosave enabled and `AutosaveEvery` at 6. Applying options 0 through 4 should produce disabled/6, then 12, 18 and 24, and out-of-range values should fall back to 6. `LoadGame` should reach `RequestLoad` on the same instance.